Asynchronous execute through the database's async state ignores the SQL list it is given. Nothing is ever queued, and the callback fires at once. Each statement in the list should run in order, and the callback should fire only after the last one finishes. An empty list should still call back at once.

Right now DatabaseAsyncState.create builds a local sqlStr that is always string.Empty. That means the empty check always takes the early-return path: it calls the callback right away, marks the state Completed, and never adds anything from the sql list to state.Sql or state.Callback. So an async batch of inserts and updates silently does nothing. The fix is to test sql.Count instead of that dead local. The empty-list early return stays as it is. For a non-empty list, each statement is appended to state.Sql in order. The parallel Callback list gets null for every entry except the last, which gets the caller's callback, so it fires exactly once, after the final statement.

I'm keeping the two lists aligned index by index rather than attaching one callback to the state. That is probably what the executing loop expects, though I should check that it skips null callbacks. Tests should pin three things. An insert followed by an update runs in order and the callback fires once. Two inserts both land. An empty list calls back synchronously. The Database caller's reference to QueryStack also needs to match the namespaced class.